Test fixtures across the web-server tests seed rows with SQL whose values are inline literals, and that includes date strings such as '2019-06-20 10:00:00'. These only work if the database parses those strings the way the author expected, and Chinese text literals depend on how the engine handles them. Seed data should be passed as typed parameter values instead, so fixtures behave the same on any setup.

The blower-test fixture calls MesServer.Execute with a single INSERT into USER_DEV_INTE_RECORD. Every value is spliced into the SQL text: numbers, Chinese names like '振动', and REC_TIME as a quoted date string. That ties the test to how the database converts string literals to datetimes and how it handles non-ASCII literals. Execute evidently already accepts positional values bound as @p0, @p1 and so on, because other tests use it that way. So I'll rewrite this insert to use placeholders and pass ints, strings and real DateTime values. That is why the file now needs `using System`. The same conversion probably applies to the other fixtures in the suite.

The second row keeps REC_MONTH as a literal NULL rather than a bound null. That sidesteps any question of how a null argument gets typed, and it means that row takes one fewer placeholder than the others. So the row uses @p6 through @p10, and the third row starts at @p11. The argument list must match that order exactly, or values shift into the wrong columns. The assertions stay as they are. The test should still show that getZDCJS for 2019 returns only the 2019 rows, in REC_TIME order, and that the row with the null month is still included.